The system settings page has an option to merge repeated items when printing a sheet ("单据打印时重复商品合并打印"), but saving the settings does not persist it. Any change is lost. It should be stored and logged like the other sheet options, so printing behaves the way the user chose.

The settings save action in this controller goes through the system options one at a time. For each one it reuses a single sysSet object. It sets Id, Name and Value ("1" or "0" from the submitted entity), compares the submitted value against sys_base, and when the two differ it calls SysSettingBiz.Proxy.SaveSet and writes a log entry through Share.InsertLog with the old value. System_Sheet_RepeatItemMergePrint is never handled there. That is probably why a toggled value is dropped even though the entity carries it.

I'll add one more block in the same shape, placed before System_Sheet_RedFlag. It uses the id "System_Sheet_RepeatItemMergePrint", saves only when the value has changed, and logs the previous value mapped to "1"/"0". Writing a separate save path would break from the pattern every other flag follows, so I'm not doing that. Values other than 1 become "0", which matches the existing handling.

It still needs checking that sys_base loads this key and that print code reads it. A test should change the flag, save, reload the settings, and expect both the new value and one log row. A second save with no change should write nothing.